Two problems need fixing. First, when the company-specific report lookup fails in one branch, the service sends nothing and the caller gets no reply. The caller should get back the lookup result instead of silence. Second, after saving a case file to the shared folder, the code disconnects from the case subfolder. It should disconnect from the share it actually connected to.

In the first branch of the company switch, _ReportID is only set when an inner condition holds. Otherwise it stays empty, and the final check skips GenerateReport. No response goes out, and the comment just below admits that lookup failures are silently dropped. I'll add an else branch that calls SendResult(_result) and returns early, so the caller sees why no report was produced. I also need to narrow that comment so it mentions only companies that aren't handled. It's still worth checking that _result holds a meaningful error at that point. The other cases, such as "BODI", probably have similar gaps that are worth a look.

In the file-save routine, ConnectSharedFolder(path) succeeds, then path is reassigned to Path.Combine(path, CaseNo). The finally block then calls DisconnectSharedFolder(path) with the subfolder. The fix is to capture basePath before connecting, use it for both the connect and the disconnect, and keep path for the subfolder work. Tests should cover two things. A failed lookup should produce a result rather than silence. The disconnect should receive the base path even when an exception or the CaseNo rejection happens inside the try.